In the Snowflakes code, several spots create a local variable that is used exactly once and then dropped: the timer in the snowflake-load tick handler, the bitmap assigned to Source, and the brush assigned to the ellipse fill. The extra names add clutter without meaning. The code should read more directly, with no change in behaviour.

In the tick handler, the code casts sender to System.Windows.Threading.DispatcherTimer, stores it in timerSnowFlakeToLoad, and uses that local only to call Stop(). Nothing else in the handler appears to touch the local. So the cast and the Stop() call can become a single expression. The handler still stops the timer before it builds the DoubleAnimations that shrink the snowflake. I am keeping the direct cast and not switching to "as" with a null check. The handler is probably only ever wired to a DispatcherTimer, so a cast that throws on a wrong sender is the same as today.

The same cleanup applies elsewhere. Source can get the new BitmapImage directly, and ellipseBackground.Fill can get the new ImageBrush built from snowflakePic.Source. None of this changes behaviour, so no new test is needed. A quick check should confirm that the timer still stops once per tick and that the images and the ellipse fill still render.